The code editor form opens blank. The code the caller hands to it is never shown, so a user has nothing to read or edit. When the editor opens, it should display exactly that code. Its close and toolbar button events should also have somewhere to go.

Today CodeEditorForm holds the caller's code in `_Codigo` and overrides ProcessDialogKey, but nothing copies `_Codigo` into FastColoredTextBox1, so the editor starts empty. I fill the text box in a Load handler rather than in the constructor. By Load the designer's controls exist, and any value the caller sets on the form before showing it is already in place. The form's wiring probably also refers to FormClosed and to the BarButtonItem1 and BarButtonItem2 ItemClick handlers by name. I give those empty bodies for now rather than invent behaviour for the buttons.

The handlers carry no Handles clause, so I need to check that they are attached, for example with AddHandler in the constructor. Otherwise the Load handler never runs and the editor stays blank. If `_Codigo` is Nothing, the text box should probably just show empty. A test should open the form with a known string and check that the text box holds exactly that string. It should also check that closing the form and clicking both buttons raises no error.